Asking for a user parameter such as P50 can return a different parameter, because the parameter sets for the different device types skip different numbers. Each request should return the parameter with that name on every device type, so that settings are read and written correctly.

Right now GetUserParameter uses the enum's ordinal as the array index. The doc comment says P01 is 0, P25 is 24, P50 is 29 and P54 is 33. That only holds for a set whose numbering matches the enum's. A set that skips a different range puts some other parameter at that position. The only guard is against running past the end: an ordinal equal to or beyond the array length gives P01. The real mistake is treating a position as a name. So I will search GetUserParameters() for the entry whose Name equals id.ToString(). If no entry matches, I keep the current behaviour and return the entry at P01's ordinal, which is position 0. On the matrix set, which runs from P01 to P24, asking for P25 still gives P01.

This assumes the enum names are written exactly like the parameter names, "P01" and not "P1". It also assumes the first entry of every set is P01. I should check both against the definitions. The search needs System.Linq in this file. A test should loop over every display type and confirm that every parameter in the set is returned when looked up by its own name.